The scheduler's event dispatch no longer builds now that the type of the event argument `e` has changed elsewhere. It should compile again and still deliver the same event arguments to both the synchronous and the asynchronous listeners as before.

Before each of the two dispatch steps, the firing code assigns the incoming `e` to `eventArgs`. The first step runs the synchronous listeners inline, which the comments tie to the `false` argument. The second hands off to the async listeners with `true` and does not wait. `eventArgs` is probably typed as `IITCMarshalByRefObject`, because that is what crosses the marshalling boundary to listeners. With the companion type changes, `e` probably no longer converts implicitly to that interface, so both assignments fail. The fix is an explicit cast to `IITCMarshalByRefObject` at each of the two places.

I am keeping `eventArgs` as it is rather than widening its declared type, since whatever consumes it likely expects the interface. The catch is that the cast moves the check to runtime. If an args object reaches this code without implementing the interface, it throws `InvalidCastException` instead of a compile error, and it does so before either listener set runs. A test should fire an event that has both synchronous and async listeners and check that each receives the args. It should also pin what happens when the args do not implement the interface.